Under Mono, after the print preview has been shown, printing the document does not go to the printer properly. Preview and real printing get mixed up for the same document. Printing from the preview dialog, and printing the document again after closing the dialog, should both reach the printer.

Right now btnPrint_Click hands the document to _PrintDialog and calls Document.Print() when the dialog returns OK. Nothing resets the document's PrintController first. On Mono the preview puts its own preview controller on the document and leaves it there. So a Print() started from this dialog, or a later one on the same document after the dialog is closed, probably goes through that preview controller and never reaches the printer.

I can't make Mono's preview clean up after itself, so I fix it in two places. Before Print() in btnPrint_Click I set a fresh StandardPrintController. In OnFormClosed, after calling the base handler, I set one again so later prints are correct. The close path needs a null check on Document, because the dialog can close without one. A test should preview a document, close the dialog, print again, and confirm the controller is a StandardPrintController.